The imagery metadata request always goes to the hard-coded public map service address, so it cannot be pointed anywhere else. Tests, and anyone following the README, need to aim it at a local server without rebuilding. We want an environment variable, SYROFEN_MAPS_SERVICE, that overrides the service address when it is set to a non-empty value. When it is unset or empty, requests keep going to the current default address.

Right now IMAGERY_METADATA_URI is one absolute string with the host baked in. The method that builds the request URL only swaps the imagery-set and key placeholders into it, so there is no point where a different host could enter. I'll split the constant into a relative path starting at "REST/V1/Imagery/Metadata/" and a separate SERVICE_ADDRESS that holds the current default. At URL-build time I read the variable named by SERVICE_ADDRESS_SETTING and fall back to the default when it is null or empty. I considered a config file or an extra method parameter, but both would reach further into the callers. An environment variable is what the tests and the README can set with no other changes.

Joining the address and the path needs care. People may give the address with or without a trailing slash, so I trim any trailing '/' and add exactly one. That keeps the default, which ends in a slash, producing the same URL as before. An address that already ends with a path segment keeps that segment, which lets a local server mount the service under a prefix. Placeholder replacement still runs only on the relative path, before the address is joined to it. So a placeholder token in the address itself would be left as it is. A test should set the variable to a local address, both with and without a trailing slash, and check the exact URL. It should also check that the default URL is unchanged when the variable is empty or unset. Any other code that uses IMAGERY_METADATA_URI directly as an absolute URL still needs a look, since it becomes relative.